When a control-flow step's fail condition is met, the flow does not move past that step. It re-runs the failed step instead of dropping it and continuing. A failed step should be discarded and the next queued step should run. The flow should only report failure when nothing is left to run.

HandleStepFail first checks whether `_steps` is null or empty. If it is not, it calls `_steps.Dequeue()` and runs whatever comes back. The entity probably keeps the currently running step at the head of the queue and uses Peek to start steps, but I still need to confirm that in the start and finish paths. If that holds, the dequeued step is the one that just failed, so it is simply run again. The same cause makes the emptiness check wrong: with only the failing step queued the count is 1, so OnControlFlowFail does not fire on that call. The fix is to dequeue the failed step before the emptiness check, then Peek the next step rather than Dequeue it. That keeps it at the head, in line with how steps are started normally.

In the test, the first step has a held normal condition and a separate fail condition, and the second step only has a function. Releasing the fail condition should run the second step's delegate and then finish the whole flow. The test should assert that delegateRuns and the finish count both go up by one.